Hooking EndInvoke on the generated OriginalMethodDelegate for TryFindChestForExtractinator does not match the real delegate. That delegate has a by-ref chestIndex, so its EndInvoke takes that ref int before the IAsyncResult. The hook and orig delegate types leave it out, so subscribers see the wrong signature and cannot read or write the out value of chestIndex.

Right now orig_EndInvoke and hook_EndInvoke for TryFindChestForExtractinatorEventArgs.OriginalMethodDelegate take only the delegate instance and an IAsyncResult, besides hook_EndInvoke's orig. A delegate's EndInvoke, though, carries every ref/out parameter of Invoke before the IAsyncResult. BeginInvoke here already has ref int chestIndex, so EndInvoke really is bool EndInvoke(ref int chestIndex, IAsyncResult result). The generator probably assumed EndInvoke is always (IAsyncResult), and the comment next to the ExtractinatorEventArgs lookup says exactly that. I'm adding ref int chestIndex between self and result in both orig_EndInvoke and hook_EndInvoke, matching the BeginInvoke delegates. Patching the reflection lookup alone would not be enough, because the hook delegate types must have the same parameters as the method being detoured.

The event's add and remove have to change in step. Their GetMethod type array needs typeof(int).MakeByRefType() ahead of IAsyncResult, or the lookup returns null. The same fault shows up in TryAddingToStack (ref Item) and MassWireOperationInner (two ref ints), so I'm fixing those as well and narrowing the Extractinator comment to the case with no by-ref parameters. A test should resolve each EndInvoke through the event's lookup, check it is not null, and check its parameter list equals the hook delegate's after orig and self.